LAN enrollment and session renewal send a hard-coded schema version of 15 when signing in to the cloud. This number can silently drift from the schema version the local store actually uses. The sign-in should always report the real current database schema version. When the schema is bumped, the cloud then sees the correct version without anyone having to hunt down copies of the number.

Today both sign-in paths in LanEnrollment call CloudEnrollment.SignInAsync with a literal 15 as the schema-version argument. The first is the initial pairing, which builds from an existing profile or a fresh one. The second is renewal, which reuses profile.LocalDatabaseId and the stored connection. Store already owns DatabaseSchemaVersion, the value it writes into PRAGMA user_version after migrating. So the literal is a second, unlinked copy of that fact. If the schema moves past 15, these calls would keep reporting 15, and the cloud would act on the wrong version. The same literal appears as the default of SyncCommandEnvelope.SchemaVersion, so I'm tying that to Store.DatabaseSchemaVersion as well.

I'm referencing the Store constant directly. A separate enrollment-level constant would just reintroduce the drift. This only works if DatabaseSchemaVersion is a compile-time const, because the envelope uses it as a parameter default. That probably holds, but I'll confirm it. Call sites in other files that still pass 15 need a look. A test should assert that the version sent during enrollment and renewal equals Store.DatabaseSchemaVersion and matches the user_version written to a freshly created database.